The parameter sheets accept OCU settings for the corporate, corporate SME, PF and ABS groups, and correlation tables, but nothing checks them. A rating stress outside 0 to 1, a negative threshold, a fractional minimum issuer count, an unknown selection basis, or a correlation of exactly 0, ±1 or beyond goes through unflagged. Users also cannot see where these cells differ from the loaded static parameters. Bad cells should be marked like other invalid inputs, and cells that differ from the static values should be marked too, so that wrong parameters are caught before a run.

The utilities module already has cell-level checks that the sheet wrappers use: BadPortfolioNumericInput, CheckIntInput, BadPortfolioStringInput, CheckNumericEqual and BadPortfolioStringValueInput. Each takes a value, an XlCoordinate and the bad-cells collection. BadPortfolioNumericInput returns a Boolean, probably True when the cell is bad, and takes a flag that probably lets a blank pass, plus optional bounds. No shared routine yet applies these to the OCU blocks or to correlation tables. So each wrapper would have to repeat the same key lookups and rules, and the corporate, PF and ABS wrappers would drift apart.

I want the group-level logic in this module and thin wrappers in each sheet class. The OCU cells are found through the inner-block dictionary from InnerBlocksPresentHelper, keyed by a base name plus a group suffix ("Corp", "SME", "PF", "ABS"). One routine can take the suffix and loop over the seven base keys. A key that is not present is simply skipped, so a sheet missing one block does not fail. The rules are as follows. The rating stress is a one-year PD between 0 and 1. The minimum issuer count is an integer of at least 0. The selection basis must come from ValidationData's basis list. All other cells are non-negative numbers. Blanks pass, because a blank cell is left out of the XML.

Comparing the OCU cells with the static values is less direct. Static data keeps a rating, while the sheet holds a PD. So I map RatingStress through GetMappingRatingsToOneYearPds, using the lower-cased rating. If the rating is not in the map, nothing is expected and the cell is not compared. When there is no rating, PDStress is used instead. A missing AggNtlThreshold counts as 0, since that is what loading would set. Any other missing static value is not compared. The selection basis is a string and goes through the string-equality check. Every other value goes through CheckNumericEqual as a Double. If the TyICS for a group is Nothing, the routine exits.

For correlations there are two routines. The first checks one column of a table, chosen by offset from the name column. It only looks at rows whose name cell is filled. A value must be numeric within -1..1, and it is also rejected if its absolute value equals 1 or it is 0. This is because I expect the bounded numeric check to be inclusive, while the rule wants the open interval without zero. The second routine compares that column with a CEL array. It matches on the trimmed, lower-cased name; when names repeat, the first entry wins. An index picks av, sv, cv or pv. A named row missing from the static table is marked bad. In both routines the row loop stops at the smaller of the area's bottom row and the data's upper bound, so a stale area cannot read past the array's last row.

The corporate, PF and ABS wrappers get private ValidateOCUFields and CheckOCUFieldsEqualStaticXML methods. The static variant returns early when ParaICS is Nothing. The corporate wrapper runs both the "Corp" and "SME" groups. I still need to check that these private methods are called from each wrapper's validation path. I also need to check which sheets should call the correlation routines, and that ValidationData offers GetOCUSelectionBasisList.

Tests should cover these cases. Correlations of exactly 0, 1, -1 and 1.5 are bad, and 0.3 passes. Rows with empty names are skipped. Name matching ignores case and surrounding spaces, and an unknown name is marked. A blank OCU cell passes validation, while -0.1 or a fractional issuer count fails. A static rating maps to its PD and a matching cell is not marked. A missing static aggregate threshold marks a non-zero cell. An area that reaches past the data's last row does not throw.